The equipment enhance UI test holds the cloned blade's runtime data in a local named `blade1`. The name suggests a "first blade" among several, but there is only one blade in the test. The variable actually holds the runtime clone whose level the test checks after each enhance action. Readers have to look up what it refers to. Please rename the variable so it plainly says it is the blade's runtime data. The test's behaviour and assertions must stay exactly as they are.

In this test, `blade.runtimeClone` is cast to `EquipmentData` and stored in `blade1`. The test then runs the enhance flow against it. It clicks enhance and expects level 2 with 15 gold left. It tries enhance-to-max without enough gold and expects level 2 again. It sets gold to 100, enhances to max, and expects level 5 with 70 gold. The three `level` checks all read from this one local. The name `blade1` hints at a numbered series of blades, but the test only has `blade`. The real distinction that matters is between the asset and its runtime clone. The gold checks already make that distinction inline through `gold.runtimeClone`, so the blade local should say it too.

I'll rename it to `runtimeBlade` everywhere in this test. I considered dropping the local and casting `blade.runtimeClone` inline at each assertion, as the gold checks do. That would make the level assertions longer and repeat the cast three times. A clearly named local reads better.

This is a pure rename inside one method, so nothing outside it needs to change. I still need to check for any other `blade1` in the method, such as a later use I haven't spotted. The values the test expects stay the same: levels 2, 2 and 5, gold 15 and 70, and the "Lv. 2" and "Lv. 3" drawer texts. The test should keep passing exactly as before. Its job is unchanged: enhancing changes the runtime clone's level and gold, and enhance-to-max does nothing when resources are short.